When timed rewards update, energy and battle points are each counted against their own reading of the TimeController's clock. If that clock moves between the two readings, the two rewards can disagree about how much time has passed in one update. Both should be measured against a single view of the clock, so that rewards stay consistent and tests are predictable.

Right now `UpdateTimedRewards` takes `now` once and calls `Intervals` twice, for `energyStamp` and `battlePointStamp`. Inside `Intervals`, the offset between the game's clock and the TimeController's is worked out fresh as `now - PolledTime()`, and the stamp is shifted back by it before `GetTimeDifference` counts minutes. `now` is shared, but `PolledTime()` is called once per reward. If the polled time changes between the two calls, the stamps are moved onto the TimeController's clock by different amounts. Then one reward can cross an interval boundary that the other misses, even when both stamps were aligned.

The fix is to compute the offset once in `UpdateTimedRewards`, call it `ahead`, and pass it into `Intervals` in place of the per-call poll. This is simpler than caching a polled value inside the controller, and it keeps `Intervals` a pure step over the values it is given. The offset does not depend on the stamp, so computing it before the clamp that moves a stamp ahead of `now` back to `now` changes nothing there. `timeToNextEnergy` still uses `now` directly. `Intervals` is probably called only from `UpdateTimedRewards`, but that still needs a look. A test should set both stamps to the same moment, advance time, and check that energy and battle points count the same elapsed intervals in one update.